Cell-entry validation does not handle two cases well. When an entry breaks a Stop rule while the user is still editing the cell (the edit is not being committed), the value should be rejected quietly, with no dialog and no retained validation result. When a rule has error alerts turned off, an invalid entry should simply be accepted.

The new test exercises CellEntryCommand with ExitCellEdit set to false on a cell whose WholeNumber Between 1 and 10 Stop rule has ShowError on. It expects the command to return false, the cell to stay null, and HasValidationResult to stay false. So during an in-progress edit the command should roll back without storing a result that a later step might turn into an alert. The second case expects a cell with ShowError off to accept "99" as 99.0. Across both cases the test session's Dialogs.Shown list must stay empty.

HasValidationResult is probably a new property on the command, so it has to be added. The validation path in the command then needs two branches. One skips recording a result when edit mode is not exited. The other skips the alert entirely and commits the value when ShowError is false. I still need to check how the current command reports failures to the dialog service, so that neither branch reaches it.